In the test scene's HUD, the Tài Xỉu history marks all start out visible. That covers the ten in the history strip and the twenty in the list, even before any history arrives. They should start hidden, so that only marks backed by real results show up. For example, after three results exactly three marks should be active in each place.

HudCanvas builds the Tài Xỉu panel and fills ListHistory with 10 marks and listLichSuShow with 20 through Host.FillArray. It never deactivates them, so they are all active from the start. The manager probably switches on only as many marks as it has results and leaves the rest in whatever state the scene gave them. A freshly built HUD therefore shows leftover empty marks, which a real prefab would keep hidden. The fix belongs in the scene setup, not in the manager. Right after filling the collections, I pass each one's game objects to the existing Hide helper. ListHistory is an array, so I use Array.ConvertAll. listLichSuShow looks like a List, so I use its ConvertAll and then ToArray. I also update the doc comment to say the marks start hidden.

A test should pin down the visible count. After a history of three results, both ListHistory and listLichSuShow should report exactly three activeSelf marks, alongside the existing check on the sprite names.